The diary data layer's SetFollowUp treats meeting follow-ups as a no-op and stores every other type, including None. Other parts of the code now use a smaller follow-up vocabulary. Diary follow-ups should follow it: None is a no-op and every other type is persisted.

Right now SetFollowUp in the diary data session returns true without storing anything when the follow-up is MEETING_IN_ROOM or MEETING_ON_SITE. Everything else goes through FollowUpDataSession. The sibling code is moving to the smaller FollowUpType set: the reminder session deletes on Complete or None, the call log and diary business layer skip None and Complete, and FollowUpDataSession deletes on Complete. So the meeting check no longer fits. In the new vocabulary, "nothing to store" is None, so the early success return should test for None only. Complete still falls through to FollowUpDataSession, which probably handles it as a delete.

I could copy the reminder session and delete on None as well. That would change diary behaviour beyond the rename, so I keep the diary's plain no-op return. I also drop the unused IVR and MatterCentre usings, as other files do. A test should check that None returns true and writes nothing, and that a non-None type such as Red reaches FollowUpDataSession.